When no multiAccount.xml is present, the query step for additional accounts breaks, because the account list it reads is never set up. Running with just the main account should work, with the extra-account loop simply contributing no rows.

The loop over additional accounts filters lstAccount for entries whose Login equals 1 and takes a ToList snapshot, so MsgBox interruptions do not disturb it. If multiAccount.xml does not exist, lstAccount is probably never assigned and stays Nothing. The LINQ query over Nothing then throws, which kills the main-account-only case even though the main-account block before it already did its work. I want the loop to treat a missing list as an empty one.

Rather than hunting every place lstAccount might be initialized, I guard at the point of use with If(lstAccount, New List(Of Account)). That way the flag branches are untouched, and when the list exists the behavior is the same. Relatedly, in another file Login gets set to 1 once AddUserInfo returns a string containing OK, so only successfully certified accounts pass the filter. A test should run with no multiAccount.xml for flag 1 and flag 2 and confirm no exception and only main-account output.